When the login service can't be reached, signing in just throws an exception out of the login handler and the user gets no explanation. The user should instead see a "connection failed" warning, and the login button should stay usable so they can try again.

Today the login handler catches only UserException and shows the LoginFailed message for it. Every other exception leaves the handler, so an unreachable service surfaces as an unhandled error. The existing test reflects this: it asserts that SignIn throws and that btnLogin is still enabled afterwards, which the finally block probably guarantees. I want an unreachable service treated as an expected outcome. I'll add a catch for CommunicationException that shows ConnectionToRevFailed with the ConnectionFailed caption. Catching Exception broadly would also hide real bugs, and the comment says other exceptions should still leave the handler. The new using for System.ServiceModel covers the type.

The test then has a problem: MessageBox.Show blocks. I'll start a WinForms Timer before SignIn. The message box's own modal loop pumps that timer, so on each Tick the timer looks among Application.OpenForms for a form titled Resources.ConnectionFailed, records the title and closes it. The test asserts that the title was seen and that btnLogin stays enabled. I'll also rename the test to match what it now checks.